Several local variable names in the settings menu's selection-highlighting code are unclear or wrong. One is a misspelled English word ("seleced") in a codebase that otherwise names things in French. Across the pages there are also vague or misleading names, such as a teal color held in a variable called "orange", or "col2" and "bloc_global". I want clear, consistent French names so the code reads correctly and is easier to maintain. Behavior must not change.

In ParametresPage, the loop that restyles the menu pills computes whether each item is the current one and stores it in a local called `seleced`. That local then drives every visual choice: the border background (selected-item brush or transparent), the icon background (full color or color at alpha 0.13), the icon foreground (white or the item color), and the title's weight and foreground. The name is a typo, and it is English in a file where neighbouring names like `couleur` and `titreText` are French. MessagesPage already uses `selectionne` for the same idea, so I am adopting that name here to keep the vocabulary consistent.

This is a pure rename. I am not touching the `TousLesItems.First` lookup, the assumed child order of the pill's StackPanel, or any brush logic. A wider refactor, such as pulling the selected/unselected styling into a helper, is tempting but would change structure. This task is only about naming. The other pages get the same treatment in the same pass: in TacheFormPage, `col`/`col2` become `couleur`/`colonne`; in MessagesPage, `orange` for #1AA3A6 becomes `teal` and `pairs` becomes `conversations`; in DashboardPage, `bloc_global` becomes `carte`.

Because every use of each renamed local stays inside one method, the compiler catches any missed occurrence. No test needs to change. The useful check is that the solution builds and that selecting a settings item still highlights exactly one pill with the same colors as before.